The RateMyApp library cannot start because its rule and version-tracking logic need a clock and a wrapper-version comparison that nothing in its container supplies. Without them the rating prompt's services cannot be resolved. The library should load and run with both dependencies available.

Right now the RateMyAppLibraryActivator's BeforeInitialise registers RateMyAppRule under IRateMyAppRule, along with one RateMyAppProxy exposed under two interfaces, and nothing else. The rule and the version tracker probably take IDateTimeProvider and IWrapperVersionHelper in their constructors. That is how the rule compares today's date with the exemption date and how the tracker decides whether a wrapper update is a major one. With nothing registered for those two interfaces, resolving the rule fails, and so does the test that resolves every alias. I'll register DateTimeProvider and WrapperVersionHelper as singletons next to the rule, which means importing the LogicUtils and WrapperVersion namespaces.

Both classes hold no state, so a singleton is fine. Putting them in the container, rather than calling DateTime.Today or parsing versions inline, lets tests swap in their own clock.

Tests should check that every alias resolves. They should also check that an exemption date in the future suppresses the modal while a past one allows it again. WrapperVersionHelper parses the part before the first dot with int.Parse, so a null or non-numeric version will throw. That edge probably needs a look where the helper is called.